The SQL connectivity check test in RemoteDataLog.Tests waits for the fake server by clicking the check button again and again until the success message appears. That retry loop pops up dialogs over and over, leaves interaction side effects behind, and can hide real failures. The test should wait until the listener accepts connections, then run the connectivity check exactly once.

Right now the test fills in the editor fields and then loops up to 50 times. Each pass calls check(), which clicks btSQLCheck through Editor.Answer and takes the dialog reply, and then sleeps 100ms until the text reads "SQL server connectivity is OK.". Only after that does it assert on a fresh check() call. So the readiness probe is the same UI action that is under test. Every attempt drives a full connectivity check and a dialog round-trip, and a check that only works after several tries gets treated as working.

I'll split readiness from behaviour. A helper WaitForListener(port) opens a plain TcpClient to 127.0.0.1 on the test port and closes it right away. It returns on the first successful connect. On SocketException it sleeps 100ms and retries, with the same bound of 50 tries. If the listener never comes up, the helper just falls through. The following assertion then fails with the real message, which is more useful than a separate timeout error. The single check() after it pins down that one click is enough once the port is open. The later assertions about a wrong database name and an empty password stay as they are. The helper probably needs System.Net.Sockets imported, so I need to check the usings.